When a patient has a named default device, the code that sets the glucose measurement unit reads the unit through a hard cast to MilaBex.Core.Entity.Devices. The lookup should read the unit straight from the patient's device, so the unit is set correctly without relying on that cast.

Today, when patientDevice is non-null and has a non-blank DeviceName, the code casts it to MilaBex.Core.Entity.Devices to get Unit. The comment above the cast says the returned object must actually be a Devices instance. That cast is unneeded if the patient's device type is UserDevices, which is a Devices and so exposes Unit itself. It is also fragile, because any runtime type that is not a Devices would throw an InvalidCastException. I still need to confirm that the declared type of patientDevice really is UserDevices. If it is, I read patientDevice.Unit directly and reword the comment to say that a named device supplies its own unit.

The fallback branch stays as it is. Without a DeviceName, the unit still comes from the GlucoseMeasurementUnit app setting, and ToString still throws if that key is missing. A test should cover two cases. First, a patient with a named device ends up with GeneralDeclaration.GlucoseMeasurementUnit equal to that device's Unit. Second, a patient with a blank DeviceName still takes the config value.